Several identifiers in the codebase are misspelled. Examples are the parameter setter spelled "Paramter", the "Noting" paths in the copy/find helper, "Exsist" in the item-existence checks, "Aritst" in the v2 artist getter, and a local variable called "dirve" used for the drive root. The typos make the API hard to search for, are easy to call wrongly, and make the code look careless. Correct the spellings across the project so every definition and every caller uses the proper English name, with no change in behaviour.

This file relies on misspelled members defined in other classes. The default-settings fallback catches NotExistFileException, writes the Search, Copy and Changing defaults, and calls ParamEdit.setIntParamter for each integer setting. The copy-preparation routine fetches fce.NotingPath() into a local named noting. It walks that array backwards, adds up the sizes of files that exist, and for each missing file calls fce.Delete_NotingPath(i) and records the path in errors. None of this logic is wrong. Only the names are. Because Delete_NotingPath takes an index into No_Path, iterating from the end still matters so that earlier indices stay valid. Renaming leaves that ordering alone.

I'll rename at the definitions: setIntParameter, NothingPath, Delete_NothingPath, checkItemExist, checkItemNumberExist, getArtist_v2, and the local drive in the free-space check. Then I'll fix every call site in the same pass, because C# won't compile with a dangling old name. I'm choosing not to keep the old misspelled names as forwarding aliases. That would keep the misspellings in the project instead of removing them. Here I also rename the local noting to nothing so it matches the method. Before finishing I still need to search the whole project for any remaining references to the old spellings, such as other forms or helpers that call checkItemExsist or getAritst_v2.

No runtime behaviour should change. The same default values get written, the same byte total is computed, and the same entries end up in errors. The real check is that the build succeeds. If tests exist, one should confirm that the defaults written when the settings file is missing are unchanged, and that missing source files are still dropped from the copy list and reported.